Startup fails in two cases. An empty Settings.cf should be read as "no saved preferences" and give the default settings, such as full volume. A corrupt Static/Static.tv should not halt the channel scan. In both cases the TV should still start and play the first channel.

In the static fallback loading, Channels calls LoadFromTvFile on fallbackFolder + "/Static.tv" and then logs StaticFallbackChannel.Name. If the file is just "{", the load probably returns null, and dereferencing it throws, which aborts the rest of startup. I'll make the log null-tolerant rather than wrapping the whole load in a try/catch. That keeps a missing fallback channel as a null value the rest of the code can check. Whether the preferences reader treats an empty Settings.cf as no preferences, or currently throws on it, still needs a look in the settings loader.

The test in SettingsTests should pin both outcomes separately, using two fresh TV instances. In the first, Settings.cf is written empty, and after Start the written SettingsFile contains "Volume": 100. In the second, Static/Static.tv is set to "{", a channel "Alpha" exists at number 0, and after Start, Playing() returns "Alpha". That shows the scan continued past the broken static file.